The Livewire hold-music test, like the other job tests, checks that audio stops by sleeping, clearing its sink, sleeping again and asserting no packets arrived. It also spells out its codec list inline. The same steps are copied across several tests. The test should read plainly and share one "the sound has stopped" check and one standard codec list with its siblings.

Right now the Livewire test disposes the control and then checks for silence in four steps. It sleeps 100 ms so packets already in flight can land, clears the sink, sleeps 300 ms more, and asserts that `sink.Packets` is empty. The MoH, file-stream and demo tests repeat the same sequence, and the demo test has its own private `AssertQuiet` helper for it. Every test also builds its own `New List(Of CodecDefinition.Codecs)`. Here that list holds only u-law, as does the file-stream test's, while the MoH and handset tests use u-law plus A-law, in different orders.

I'm moving the silence check onto `RtpSink` as a `Quiet()` method that returns a Boolean, so each test calls `Assert.True(sink.Quiet())`. I'm putting it on the sink rather than keeping a module helper because that's where the packets live. I'm also sharing one `G711` list in `JobPeers`. This widens this test's offer to include A-law, which is probably harmless because the far-end SDP picks the payload. `Quiet` has to keep the drain-then-watch behaviour so that late packets don't make the check fail.